The container service start node still declares its ports and parameters in an older descriptor vocabulary: a flow port kind, multiplicity and "is required" flags, and a folder editor. The other nodes, such as the shell, script and run-container nodes, are being moved to one shared vocabulary, and this node has to follow so the project builds and the editor shows it like its siblings. Each port and parameter should keep its name, label, default, dropdown options and connection limits. The in-container working directory should still open a directory picker.

Right now `ContainerServiceStartNode` builds its `Inputs`, `Outputs` and `Parameters` with names the neighbouring nodes are dropping. Every port and parameter uses `PortKind.Flow`. The ports carry `IsMultiple`, the parameters carry `IsRequired`, and the in-container working directory uses `ParameterEditor.Folder`. `ShellNode`, `ScriptNode` and `ContainerRunNode` are settling on `PortKind.Data` (with `Text`/`Json` where a node needs them), a `Required` argument, `Label`, and editors such as `Directory`, `Dropdown`, `Multiline`, `Number` and `Bool`. If the descriptor records are renamed the same way, this file probably stops compiling. At best it stays the one node written in the old dialect. I still need to check the record definitions to confirm which names remain.

The fix is a mechanical move to that vocabulary, with no change to what the node offers. Every `PortKind.Flow` becomes `PortKind.Data`, because the node's inputs and outputs carry values; the comment says the out port emits the container id. `IsRequired` becomes `Required` on every parameter with the same boolean, so `scopeId` and `image` stay mandatory and the rest stay optional. The working directory editor becomes `ParameterEditor.Directory`, which `ShellNode` and `ScriptNode` already use for the same field. Labels, defaults, the `Multiline`/`Number`/`Dropdown` editors and the `Runtimes`, `ReadyProbes` and `KillStrategies` option lists stay exactly as they are.

The ports need more thought. The input had `IsMultiple: false` and the output `IsMultiple: true`, both with `MaxConnections: 1`. I am carrying each boolean into the same slot under `Required`, so the input becomes `Required: false` and the output `Required: true`. That is a change in meaning, not just a rename. An optional input seems right, since a service start can head a chain with nothing wired into it. I should still check how the runtime treats a required output before I settle on it, and ideally compare against how the other nodes mark their primary outputs.

There is a C# detail in the output port. It passes the named `Required:` and `MaxConnections:` and then two positional values, `false, 1`. Non-trailing named arguments compile only when each named argument sits in its own parameter position. So `Required` must be the third positional parameter of `PortDescriptor` and `MaxConnections` the fourth. `ShellNode` writing `true, 1, false, 1` positionally suggests that order, but I will confirm it against the record. I will also look at what the last two slots mean, to be sure the trailing `false, 1` still land where they did.

Other files move at the same time, and further ones I haven't checked probably need the same rename. Anything that reads these descriptors, such as an editor mapping editors to widgets, a serializer, or graph validation on port kinds, probably needs the same update. I will search for remaining uses of `PortKind.Flow`, `IsMultiple`, `IsRequired` and `ParameterEditor.Folder` so nothing is left half-migrated. `NodeDescriptor` on this class may also need `Type`/`Icon` like `ContainerRunNode`, which needs a look.

A descriptor test for this node should pin the `in` and `out` port names, kinds, `Required` flags and `MaxConnections` of 1. It should check that `scopeId` and `image` are required and the rest are not, and that defaults such as `docker`, `none`, `60`, `1`, `graceful`, `5` and `30` are unchanged. It should also check that the three dropdowns still carry their option lists and that `workingDirectory` reports the `Directory` editor. A build of the whole solution covers the rest.